Three of the new-player tests (the hub guide hint, the garden guide hint, and the NiuDan first-use help with the lottery guide hint) each begin with the same four steps. They open the login screen at a given new-player step, log in, wait for the community hall, then pause for a second. The copies make each test longer and can drift apart if one is tweaked. I'd like that shared opening written once, so each test only says which step it starts at and then gets on with what it checks. The tests' behaviour should stay exactly the same.

Right now HubGuideHintMovesTheStepOn, GardenGuideHintMovesTheStepOn and NiuDanFirstUseHelpAndLotteryGuideHint each open with the same steps. They call ToLoginScreen with "--new-player-step " and a number (9, 45 and 23), then LogIn. They assert via Until that Application.loadedLevelName becomes "StateCommunityHall", then settle with TestRepo.Until(() => false, 1). Only the step number differs. I'll pull this into a private helper next to LogIn that takes the step as an int and builds the same argument string, so each test starts with a single call.

I'm keeping the assert and the one-second settle inside the helper, not leaving them in the callers. All three tests need both, and the point is that reaching the hub is part of the shared setup. An xUnit assert failing inside a helper still fails the calling test, so the reported failure stays clear enough. The Until timeout on the hub check keeps its default, as before, and I'm not touching the other helpers or the other tests.

This sits alongside the grid component rework elsewhere. ResourceGridCollectionLabel gains a keyed option, and ResourceGridContentData goes away. Scenes that used ResourceGridContentData probably need to be switched over, which still needs a look. There is nothing new to pin down in the tests. The three should pass as they did, each still landing in StateCommunityHall at its own step before tapping ButtonMail, BtnGarden or ButtonNiuDan. Any difference in result would mean the helper changed what the tests do.